The signing tests need sample PDFs that other code can use right away. The PDF generator holds its output file open until it is garbage-collected, which can interfere with tests that move, delete or re-read those files. Tests also need a way to tell whether a file on disk is a complete, verifying signed PDF.

Right now SamplePdf creates the folder and has PDFHelper.generateTestPDF write straight to the target path. That generator leaves its handle open until collection. The new tests drop those files, expect the client to delete them after a failed upload, and read them back. A lingering handle can therefore make deletes or reads fail, probably only some of the time. I would rather not force a GC or change the generator. Instead I let it write to a temp file from Path.GetTempFileName and File.Copy that into place, so the path the test uses was never held by the generator. The temp file is left behind, which is acceptable for test scratch.

Tests that wait for the client to upload a signed file also need a predicate that is false while the file is half-written. IsComplete reads the bytes, runs the existing Read, and returns its Verifies. Any exception, such as a sharing violation, a missing file or a truncated PDF, counts as not complete, so ClientRun.Wait can poll it safely.